In the migration report, choosing "Ledger Balance" lists every ledger's opening balance twice. One row is the ledger's own amount. The other is the offsetting amount that was posted against the OPENING BALANCE ledger but still carries that ledger's id. The duplicates make the report unreadable, and any totals taken from it come out wrong. Each ledger should appear once, showing only its own debit or credit opening balance. The item stock view of the report should behave exactly as it does now.

Today, btnShow_Click builds a query for "Ledger Balance" that joins tblAccounts to tblLedger on VchId = LedgerID and filters on TrType = 'OpeningBalance'. The comment says the year end writes the ledger's id into VchId of its balance row, as if there were one row. In fact, each opening balance is double-entry: two legs are written, and both have VchId set to the ledger's id. One leg belongs to the ledger and the other to OPENING BALANCE. Joining on VchId alone matches both legs, so every ledger gets two rows, and its offsetting amount appears as if it were its own.

The fix is to tell the legs apart inside the query. The ledger's own leg is the one whose DrLID is that ledger's id, so I add the condition DrLID = LedgerID to the join. I considered excluding the OPENING BALANCE ledger by name, but that depends on a name string and on how the other leg's DrLID is set. Requiring DrLID to equal the ledger the row is joined to states the rule directly. I am assuming that DrLID holds the owning ledger for both debit and credit legs. The year-end routine that writes these rows still needs a check to confirm that. I also update the comment to describe the two legs.

Edge case: if the OPENING BALANCE ledger itself has a VchId row whose DrLID matches it, that row would still appear. I should look at whether that happens. The stock query and the grid column width stay as they are. A test should seed one debit and one credit opening balance and then check two things: each ledger appears exactly once, and the Debit and Credit values match what the ledger itself holds.